The test that checks audio volumes does not drive the game the way a player does. It writes the volume fields of the save data directly and then looks at the XACT category volumes, so it never proves that choosing Music or Sound FX in the Options menu actually changes what the player hears. The startup test also asserts things that other tests already cover: the texture count, the medal count, and which menu is on top. The audio tests should check behaviour through the menus and stay focused on audio.

Today the volume write runs inside game.Do. It sets SaveHandler.GameSaveData.currentBGVolume to 0.25 and currentSFXVolume to 0.5, waits two frames, and then reads the private _volume array of the "Music" and "SFX" categories on the audioEngine. That only proves that AudioHandler copies save fields into the categories. The menu path, which is what users touch, goes untested here. The startup test also asserts ImageBank.textureBank.Count, MedalHandler.medalList.Count, and that game.Menus is on top after Home. Those are not audio concerns. They are brittle and duplicate checks that probably live in the menu tests.

I'll reset the save to a fresh saveData so the volumes start from known defaults. Then I'll go Home and drive the gamepad: DPadDown four times to reach Options and press A. Next, DPadDown to Music and A twice, which steps 75% then 50%. Then DPadDown to Sound FX and A once, which gives 75%. Finally I assert the Music category reads 0.5 and SFX reads 0.75. The cycling order matches what the menu tests assert, since SFX lands on 0.75 after one press there too. Using Buttons needs the Xna Input using. The existing cleanup that resets save data and goes Home stays as it is, so later tests start clean.

The risk is frame timing. The category volume must be updated by the time I read it after the last press. Press presumably advances frames itself, so I drop the explicit Frames(2). If that turns out flaky, the test should show it at once. The test pins down that a menu choice reaches the audio engine, not just that save fields get copied into it.